Weapon trails on the player misbehave in three ways. A malformed trail event string (missing the ";" separator) logs an error and then crashes. Clearing trails leaves the trail objects attached to the sword. A trail that is running when the player becomes unarmed never stops, which blocks later trails from playing. All three should be fixed so attack effects stay reliable.

The start handler splits its parameter on ';' and checks whether there are fewer than two parts. That check only logs. Execution then falls through to read parameterArray[1], which throws an index exception. The handler should log and then bail out before touching the array.

The clear routine loops over weaponTrails and calls Destroy on each entry. That destroys only the trail component, so the instantiated trail GameObject stays parented to the sword, and each rebuild leaks an orphan. Destroying wt.gameObject removes the whole instance. I need to confirm that these objects really are per-trail instances and not the sword itself; the existing comment says they are instantiated and parented to it.

OnAttackTrailStop currently requires anim's armedHash bool to be true as well as isPlayingTrail. If disarming happens before the stop event arrives, isPlayingTrail stays true forever. The start path probably checks that flag, so later trails never play. I could re-sync the flag on disarm instead, but gating the stop on isPlayingTrail alone is simpler and catches every case.

Tests should cover three things. First, a single-part string logs once and does not throw. Second, clearing leaves no children on the sword. Third, a stop event after disarming resets the flag so the next start plays.